Several names in the main form no longer say what they are. The paint handler for the list view's empty state is still named after a default designer control, `vListview1`, although the field is `lvItems`. A public method is called `dosmth`. Both should be renamed so the code reads clearly and is easier to maintain, with no change in behaviour.

The handler attached to `lvItems.PaintNoItems` is named `vListview1_PaintNoItems`. That is probably left over from a default control name, and it no longer matches the `lvItems` field it serves. Renaming it to `lvItems_PaintNoItems` follows the usual control_Event convention. Because it is subscribed in code in the constructor and not through the designer, the `+=` line has to change together with the declaration. `dosmth` runs a regex over a Mixcloud favorites page for `m-play-info` spans. It discards the result, so the new name should describe exactly that match and promise nothing more. `MatchMixcloudPlayInfo` does this. The method is public, so I still need to search for callers outside this file and update them.

This rename is part of a wider cleanup of vague identifiers elsewhere, such as `obj`, `malf` and `kb`. None of it is meant to change behaviour, so there is nothing new to test. The checks are that the project builds and that the empty-list message still paints when `lvItems` has no items.